Running a module command a second time after it has failed misbehaves: progress notifications from the command's register can arrive more than once, and the wait for the command to finish may return early because of the previous run's state. Each command execution, confirmed or not, should start clean and leave nothing behind when the command is reported as not done.

In both branches, with the Yes/No confirmation and without it, the code subscribes CommandRegister_ProgressEvent to command.UnderlyingRegister.ProgressEvent and then runs the command. On failure it only shows the NamedCommandNotDone warning, and the subscription stays. On success the handler is probably removed elsewhere, likely inside the progress handler once the command completes, but that still needs a look. After a failure, every retry adds another subscription, so the handler fires several times per progress update. Separately, _whCommandDoing, which looks like a wait handle signalled when the command finishes, is never reset before a new run. A handle left signalled from an earlier run would let the next wait pass at once.

I'll reset _whCommandDoing right before subscribing in both branches, and unsubscribe in the failure else-branch, before the warning box, again in both places. I'm keeping this local and not moving the unsubscribe into a finally block, because the success path probably relies on the handler staying attached until completion. A test should run a command that fails, then run it again, and check that each progress event reaches the handler exactly once and that the wait does not return before the second run completes.